Tests that simulate quitting and relaunching the game repeat the same reset steps by hand in several places, such as MenuTests and TouchTests. New tests need to do this too. I want one shared way to restart, so every simulated relaunch stays consistent with the fixture's setup.

In MenuTests, each simulated relaunch calls Engine.Reset() and then sets Application.persistentDataPath back to dataPath. TouchTests does the same. The EngineTest constructor runs that same pair, plus more setup such as SceneManager.sceneCountInBuildSettings = 93. So an inline relaunch only partly matches what a fresh test gets, and anything added to the constructor later would be missed. The upcoming atmosphere tests need to relaunch several times inside one test, which would add more copies.

I'll move the constructor body into a protected Restart() on EngineTest and have the constructor call it. The inline pairs in MenuTests and TouchTests then become Restart(). I prefer this over a smaller helper that covers only the two lines, because a relaunch should match the fixture state exactly: only what was saved in the save folder remains.

The existing assertions must still pass: the volume of 0.7 restored after the relaunch, and PlayerPrefs keeping 0.9 rather than the unsaved 0. That confirms saved prefs survive Restart() while unsaved changes do not.